GroundEnemyManager has several names that hide what they hold. DestroyEnemy and ActivateEnemy take a parameter called _theID, but the value is a tile ID: it is compared with GetTileID() and stored into currentTileID. The worm setup builds a list called auxWMList that is really the waypoint paths belonging to the current tile. The per-frame update loop also copies each enemy into a throwaway temporary before calling it. I want these names to say what the values mean, with no change in behaviour, so the manager is easier to read and safer to change later.

Right now DestroyEnemy(int _theID) walks the pool and removes every non-boss enemy whose GetTileID() equals _theID. ActivateEnemy(int _theID) sets currentTileID to _theID and then, along both the NoMoreWaves and normal branches, compares each pool entry's GetTileID() to it. The parameter is a tile identifier in every use, but the name only says "an ID". With enemies, waypoints and tiles all carrying IDs in this class, a reader has to trace each call to find out which kind it is.

In the worm setup, auxWMList collects the WaypointsManager of every entry in groundPaths whose tileID equals currentTileID. That list is then given to EnemyWorm.listPaths. "aux" and "WM" say nothing about the filter, so I'll call it tilePaths, which states the rule that fills it. The other locals there, listHoles and WM, already say enough, and changing them would only widen the edit.

For the parameters I'll use tileID. It matches the tileID field on WaypointsManager and reads naturally next to currentTileID = tileID. I thought about currentTileID for the parameter, but that would shadow the field and make the assignment ambiguous. A name like enemyTileID is longer without being clearer. Since the parameter is only a local of the method, renaming it changes no signature that callers depend on. Callers that pass the value by position compile unchanged. I still need to search for any named-argument use of _theID, which would break. Both methods are private, so the search only covers this class.

In the update loop, BaseEnemy tmpEnemy = theEnemiesAliveSorted[i]; followed by tmpEnemy.UpdateEnemy() can become a direct call on the indexed element. The loop bound on theEnemiesAliveSorted.size stays the same, and the call order is the same. Assuming BaseEnemy is a class, which the pooled-object usage suggests, there is no copy semantics to lose. Indexing the list once either way means no extra lookups.

Edge cases are few because this is purely about naming. I need to make sure every occurrence is renamed inside each method, including the three typed checks in the NoMoreWaves branch of ActivateEnemy (IGroundBrokenEnemies, IGroundFinalTentacles, IGroundBrainBug). A missed one would either fail to compile or, worse, bind to some other _theID if one existed in scope. A clean compile plus a search for leftover _theID and auxWMList in this file covers it. In the same spirit, GameplayManager has a local workAround that holds currentLevelNumber + 1 for the Flurry analytics parameters. Renaming it to oneBasedLevelNumber says why the +1 is there. The event and parameter keys sent to analytics do not change.

Behaviour should be identical, so existing play-mode checks are the right test. Entering a tile should activate exactly the non-boss enemies whose tile ID matches. Leaving it should remove them through RemoveDeadEnemy. A worm spawned on a tile should receive only that tile's paths in listPaths. Every living sorted enemy should get UpdateEnemy once per tick. The analytics payloads for RestartGameInLevel and LevelToPlayWithinGame should still carry the one-based level number as a string.